When several VCD connections exist at once, building a new one replaces the vCloud client that every other connection uses. Changing a connection's host, port or SSL setting also never reaches its client. Each connection should keep its own client and follow its own settings.

Right now the vCloud client field is static. Each time the constructor runs, it overwrites the one client shared by every instance. The earlier instances then talk through the newest client, and their logout handlers stay subscribed on the old client they no longer use. The fix is to make vcdClient an instance field, so each connection owns its client and its handler subscriptions. I probably need to check whether any static members of this class read vcdClient. If they do, they have to become instance members or be passed a client.

The connectSpec setter rebuilds uri from the SSL flag, host name and port. It stores that only in this object's uri, and only user name and password reach the client. So a change of host, port or SSL leaves the client pointing at the old address. I'll assign the new Uri to vcdClient.uri as well as to the field, inside the existing null check. That assumes the vCloud class exposes a settable uri, which I still need to confirm. Because of the null check, a spec set before the client exists still does nothing to the client. The host name is read back through the getter, which already holds the new value, so that part stays correct.

Tests should pin down two things. Two instances must hold distinct clients. After the connection spec changes, the client's uri must reflect the new scheme, host and port.